The message preview code in the Contacts namespace still reads settings, the text encoding and the error log through the old global AppContext. That class is being retired in favour of the App.Client.AppState surface, which the rest of the client and the Excel add-in now use. Until this file moves over too, it depends on a type that is going away and can fail to build. The tooltip toggle, font sizing, byte counting and error logging should behave exactly as they do now, reached through the new state.

Right now the preview form reads global::AppContext.Settings.ShowToolTip and FontSize to sync the tooltip and pick the viewer font. It counts message bytes with global::AppContext.Encoding. In ShowMessage it logs exceptions through global::AppContext.Log. The other files in this migration already map the same things onto App.Client.AppState: ClientOptions for user settings, Ksc5601Encoding for the byte encoding, and LogError for the error log. So this file is left behind on the old names.

I'll write the fully qualified App.Client.AppState at each use instead of adding a using alias like the compose form does. There are only a handful of references here, and the full name makes it plain where each value comes from. The logic stays the same. The tooltip is still updated only when its Active flag differs. FontSize 2 still gives 14.25pt and 0 still gives 9pt, with other values falling through to the medium size. CRLF is still folded to LF before counting. Both catch blocks still log and then invoke their UI handlers.

I still need to check that AppState.Ksc5601Encoding is the same encoding the old AppContext.Encoding returned. If it isn't, the 90-byte short-message limit and the "n/2000" display shift. I also need to check that ClientOptions.FontSize keeps the same 0/1/2 meaning. A test should pin down the byte count for a known Korean string with CRLF breaks, for example that 91 bytes shows "91/2000". It should also check font selection for each FontSize value, and that an exception in ShowMessage reaches LogError and still clears the info label.